The kinematic solve ignores antenna heights. It treats the reference and rover mark coordinates as if they were the antenna positions, and it reports rover positions at the antenna rather than at the ground mark. Once a file carries a non-zero antenna height, the results are wrong by that height. The kinematic solve should model signals at the antenna and give positions at the marks, consistent with the static solve and single-point positioning.

Right now the kinematic solve takes refPos and movPos straight from StaticLine.StationPos. Those are mark coordinates, and they are fed into CommonEpochs and Position as if the signals were received there. The fixed epoch positions then go straight into the results and the stop averages, still at the antenna. The static solve is getting a helper, StaticLine.Arp, that shifts a point along the ellipsoidal normal by the file's trueAntiHeight. A sign of 1 goes from mark to antenna reference point, and -1 goes back. I should reuse it here rather than write my own offset, so both solves agree with single-point positioning.

So I lift both starting positions to the ARP with sign 1 before building the single differences. After the float and fixed passes, I drop each non-null fix back to the rover's mark with sign -1. Null entries stay null. This has to happen before the stop periods are averaged, so the averages come out at the mark too. A test could set heights on both files and check that rover epoch heights drop by the rover's antenna height.